Two tutorial skip paths misbehave. Skipping to the city tutorial should leave the three tiles beside the city accessible, and this does not happen reliably. When the train tutorial is resumed partway through, its Skip button does nothing. Both problems break progress through the tutorials.

In the skip-to-city mode, the code calls area.FriendlinessChanged() right after it sets the metropolis friendliness to 2, and only then sets friendlinessLevel to 1 on tiles (2,1), (1,1) and (0,1) and calls OnTileUpdate on each. Access is probably worked out inside FriendlinessChanged, so running it before the tiles carry their level likely leaves them without hasAccess. I'll move the call to after the three tile updates and before RefreshMap and Save, so the saved state includes access. In the train tutorial's resume branches, where the tile (0,1) or (1,1) has no building yet, the code shows the Tutorial overlay and jumps to OnStep2 or OnStep4. It never hooks up OnSkip, so the Skip button is dead. The fresh-start path probably already registers the listener, which still needs a look. Adding the listener in each resume branch is enough.

The tests pin down both fixes. After the city skip, all three neighbouring tiles must report hasAccess. After resuming the train tutorial, invoking Skip.onClick must move currentTask on to ExtractorTutorial.